The HN_Translation helpers that translate radio buttons, tab pages, group boxes, panels, text boxes, grid and image columns and tool-strip items have meaningless names like qah, qap and qbw. That makes translation code in dialogs hard to read and review. They should have descriptive names that say which kind of control they handle.

In HN_Translation, each of these short-named methods just returns TransStatic(code, defaultText). The control or column parameter is ignored. So the names carry no meaning and no behaviour. In this dialog, rbPieceArticle and rbLengthArticle go through qah with codes 6 and 7, while the labels use InitTranslateTransStatic. I'm renaming each helper after the control kind it serves, matching TransColumnHeader and TransForm: qah becomes TransRadioButton, qbw becomes TransGroupBox, and so on. Signatures and bodies stay the same, so the translated text can't change.

I'll rename rather than fold every caller into TransStatic directly. The per-control entry points document intent at the call site and keep the argument shape callers already use. Every caller has to move together: this dialog, the replace dialog, the print dialog, the estimate panel, WF_SPLITOR, and the IPA control along with its doc comment. Remaining references to the old names, including any reflection or string lookups, still need a search. A build plus a quick check that each dialog shows the same texts is enough.